A date "less than" filter on a list query does not act as "before this date". It matches a range bounded by a start and an end instead. Filtering records with Timestamp LT a given day should return only records earlier than that day, so that "before" queries return the right rows.

In the filter-building code, the branch for FilterOperation.LT emits "{0}>=@0 and {0}<=@1" with start and end. That is a between-range, probably copied from the equality or range handling next to it. So an LT filter on a date returns rows inside a window rather than rows before the given date. This code appears in two places, and both need the same fix: the LT branch should emit "{0}<@0" with only start, which is strict and excludes the boundary. I will leave the other branches alone.

For the test, I save a fresh item and filter by its Id so other rows cannot affect the count. With Timestamp LT two days ahead it should count 1. With LT today's date, formatted yyyy-MM-dd, it should count 0, because the item's timestamp is later than the start of today. This probably assumes the date string parses to midnight and that Timestamp is set to the current time on save. Those are worth a look.